When the installer runs against a driver bundle that lives somewhere other than the default location, it writes the settings file before creating the device. On a machine with no existing settings file, that first write seeds the file from the template under the default driver root, not from the bundle being installed. Installing from a non-default root therefore picks up the wrong template or fails when the default root has none. The template should come from the same root the install is using. Separately, the uninstall check for whether install created VDDPATH opens a registry key and never closes it, which should be fixed.

Today the install path already has a `driverRoot` in hand. It calls `Configure(folder, output, skipOwnershipCheck: true)` before the device node exists, and `Configure` has no way to receive that root. When `vdd_settings.xml` is missing from the settings folder, `Configure` reads the template from `Path.Combine(DefaultDriverRoot, "vdd", "vdd_settings.xml")`. So an install from any other root seeds from the wrong bundle. If the default root has no such file, `File.ReadAllText` throws inside `Configure`'s try, presumably giving a non-zero result, and install returns 3.

I'll add an optional `string? driverRoot = null` parameter at the end of `Configure` and use `driverRoot ?? DefaultDriverRoot` when building the template path. The install path passes its own root. Making the parameter optional keeps other callers of `Configure` unchanged; a standalone configure command probably calls it without a root, and it still gets the default. An existing settings file still wins over the template, so the root only matters when seeding. The doc comment should say where the template comes from.

In the uninstall path, the condition `Registry.LocalMachine.OpenSubKey(OurKey)?.GetValue(CreatedVddPathValue) is not null` leaks the `RegistryKey` handle. I'll open the key in a `using` block, record whether the marker value exists in a local `bool`, and keep the same OR with `OurValueOf(CreatedVddPathValue)`. The logic stays the same; only the handle is now released. The code that follows, which deletes the MTT key only when it has no values and no subkeys, stays as it is.

Tests should cover three cases. With an empty settings folder and a custom root whose template has a distinctive value, the written file should reflect that root's template after `VddSettingsXml.Apply`. With a settings file already present, the template root should be ignored. Calling `Configure` without a root should still read from `DefaultDriverRoot`. The registry change is hard to unit test; a check that uninstall still removes an empty driver key when the marker is set is probably enough.